FirewareUpgrade still reaches the firmware service through the old Assets.Scripts.Game.Services namespace and imports Alrolia.MVC.model. Device services now live behind a single global Services entry point. The file needs to use that entry point so it compiles and stays consistent with the rest of the codebase.

Right now FirewareUpgrade imports Assets.Scripts.Game.Services and Alrolia.MVC.model. It calls FirewareService through the fully qualified old namespace in two places: OnFirewareVersionCallback, which forwards arg1 and arg2 to SetFirewareVersion, and the reset path, which sets CurrentUpgradeStatus to UpgradeStatus.Null and then calls CheckFirewareUpdate. Services is now a global type that exposes each IService. Other files are moving to `using static Services`, so the old namespace path probably no longer resolves. The Alrolia import looks unneeded here, though I should confirm nothing else in the file depends on it before I drop it.

I'll follow the same pattern the other files use. I'll add `using static Services` and write the calls as Services.FirewareService, keeping the explicit qualifier so it reads clearly. Both calls, including their arguments, stay exactly the same. I still need to check that Services actually exposes FirewareService with these two methods. A compile check on this file is the real test, plus confirming that both the version callback and the update check still reach the service.